The size, transfer-rate and chunk-size calculations in this uploader class are cluttered with stacked, redundant casts to double. They make simple arithmetic hard to read and hide what is actually being computed. Please tidy these expressions so the math reads plainly. Nothing should change for users: every "Gb", "Mb" and "Kb" string, including the "Gb/s", "Mb/s" and "Kb/s" rate strings, must format exactly as it does now, and the adaptive chunk size must come out the same. This is a readability change only, and it should be easy to confirm that behaviour is unchanged.

The byte-size formatter picks a unit by comparing numBytes against 1024L*1024*1024 and 1024L*1024. It then formats the quotient with "0.00" or "0", and it promotes a result of "0 Kb" to at least 1 Kb. The transfer-rate formatter picks and formats units the same way with transferRate and per-second suffixes, but has no "0 Kb/s" fallback. Every one of these divisions is written as (double)((double)x / (1024.0 ...)). The divisor is already a double literal, so C# promotes the numerator to double anyway, and the outer cast wraps a value that is already double. The chunk-size rule-of-three has the same kind of redundant cast. ChunkSize / dTimeDiff divides by a double, dTimeDiff, so it is floating-point division without any cast. Multiplying that by PreferredTransferDuration keeps the result double whatever that property's integral or double type is.

I strip the casts and leave the operands and their order alone. Dividing by 1024.0 keeps the floating-point semantics the casts were guarding. It also means nobody reading the code later can mistake it for integer division and "fix" it wrongly. I don't touch the thresholds, the format strings, the "0 Kb" fallback, or the Math.Min/Math.Max clamp on ChunkSize. Those carry the behaviour, and this task is purely cosmetic.

The one thing I have to confirm is the declared type of transferRate. If it is decimal, dividing by a double literal would not compile, so the build itself would catch that. For any integral or double type, the result is bit-for-bit the same as before. No other code needs to change. A test should pin the formatted strings around the unit boundaries: a 300-byte input still yields "1 Kb", exactly 1024*1024 bytes still prints "1024 Kb", and values just above each threshold get two decimals. A test should also check that the chunk size, given fixed ChunkSize, elapsed time and preferred duration, clamps to the same value as before.